The hierarchical layout's constraint data keys for layer constraints, node sequence constraints and edge sequence constraints are typed with `m7wo`, a name that tells a reader nothing. Every place that registers or reads these keys repeats the name, so the code around layer assignment, sequence constraint support and the constraint wrappers is hard to follow and easy to misuse. The element type stored under these keys should carry a descriptive name saying it is an ordering-constraint element, used consistently wherever the keys are declared, registered or queried. Behaviour must not change.

The data key declarations in `LayoutDataKeys` currently say that `HierarchicalEdgeSequenceConstraintsDataKey`, `HierarchicalLayerConstraintsDataKey` and `HierarchicalNodeSequenceConstraintsDataKey` hold values of type `m7wo`, with a default of null. Those three keys are what the layer-constraint and sequence-constraint wrappers publish through `graph.Context.MapItemData`, and what the hierarchical layout queries with `GetItemData<W3.m7wo>` to decide whether to wrap the layer assigner, whether to skip `PrepareLayers`, which nodes are fixed to a layer, and whether sequence constraint support is needed at all. The type name carries no meaning, so none of that reads well.

The need is purely one of naming. The values are elements handed around inside an `OrderingConstraintStore` and a `TwoWayMap` between graph items and those elements, so `OrderingConstraintElement` describes what they are. I will rename the type itself and carry the new name through every generic argument that mentions it.

I am keeping the data keys' own names, their string identifiers (the "zaldaNia.Layout.Hierarchical.HierarchicalLayout..." strings) and their null defaults exactly as they are. Only the type parameter changes. Changing the string identifiers would break anything that looks keys up by those identifiers, and the defaults are what the per-item null checks in `CreateSequenceConstraintSupport` rely on to mean "no constraints present". Renaming the keys as well might look tidy, but it would widen the change with no gain for this goal. The other keys in the block, such as `HierarchicalEdgeThicknessDataKey` or the incremental hint keys, do not use the type and stay as they are.

The main risk is a mismatched generic argument. `GetItemData<T>` is typed by the caller, so every call site has to name the new type, not just the declarations. In the layout, that means the checks around `FromScratchLayerAssigner`, the swimlane-related `PrepareLayers` guard, `MarkFixedLayerNodes` and `CreateSequenceConstraintSupport`. It also covers `SetConstraintData`, and the constructors and `BuildSequenceConstraints` signatures in `LayoutGraphSequenceConstraints` and `LayoutGraphLayerConstraints`, including their `Mappers.FromDelegate` calls and `CompositeMapper` locals. Files I am not looking at right now probably reference the type too, for example whatever builds the order constraints. Because C# generics are invariant, any place I miss will probably fail to compile rather than fail quietly, so a clean build is a good completeness check. A text search for the old name should still find anything compiled away under conditional symbols, and any mention of it in comments or strings.

Behaviour should be identical. Nodes and edges still register under separate keys and are restored together, the node store is still preferred over the edge store, and a missing key or all-null values still mean "no constraints". None of the logic around these checks needs to move.

For tests, the existing hierarchical layout tests with layer constraints and node and edge sequence constraints should pass unchanged. They should produce the same layers and sequence indices, which can be read from `HierarchicalSequenceIndexResultDataKey` and the layer result. A small test can also pin the empty case: with no constraint data registered, layout still takes the unconstrained path. Another can check that registering only edge sequence constraints still enables sequence constraint support.